On the BCH address page, a non-numeric "maxtrans_numbers" setting makes the balance history lookup throw instead of failing gracefully. A bad setting should be treated the same as a failed lookup, as the other coin pages should too, so the page keeps working.

Right now the page calls bchabc.get_balance_history with Convert.ToInt32 of the "maxtrans_numbers" setting divided by 50, all in one expression. If the stored value is not a number, Convert.ToInt32 throws before the call is made, and nothing here catches it. The code after that already handles a lookup that reports failure through getdata.Item2 being false. So the simplest fit is to start getdata as a tuple with a null list, false and 0. Then I wrap the assignment in a try, and on any exception I leave that default in place. Validating the setting separately would add a second failure path for the same outcome, so I don't do that.

Catching every Exception also absorbs anything get_balance_history itself throws. That matches the wish to treat it as a failed lookup. The bitcoin and BSV pages get the same wrapping. A test should set the value to something like "abc" and check that the page takes the failure branch without crashing.